When reading the firmware fan-control settings fails partway, whatever was partly read stays cached for every fan header, and the read is never retried. A failed read should leave nothing cached, so this lookup bails out and the next one tries again.

Right now the lookup calls RetrieveBiosFanControlConfigs only when m_biosFanControlModeList is empty, and it ignores the call's result. The comment above it promises that an empty result is not cached, but a failed read is not the same as an empty one. If the retrieval returns false after it has already put some entries into m_biosFanControlModeList, the list is no longer empty. The next Count check then passes, and this call carries on with partial modes. Every later lookup skips the retrieval because the list looks filled, so the bad state sticks.

The fix is to act on the boolean the retrieval already returns. On failure I clear m_biosFanControlModeList. The existing empty check then returns bResult, and the following lookup retries, which keeps the behaviour the comment describes. I keep the mode-list guard in the condition so that a cached list is still not reread.

m_biosFanControlStopEnableList has its own empty check. I still need to see whether the retrieval resets it when it refills.

Tests should cover two cases. A retrieval that fails after partly filling the mode list must make the lookup return bResult, and the next lookup must call the retrieval again. A retrieval that succeeds must happen only once and stay cached.